In the handler for message type 0x97 (SD-card video download), the local names for the two page fields read from the packet are misleading, and effectively swapped. The one called "current page" actually holds the total page count, and the one called "total page" holds the index of the page just received. This makes the create-or-append decision, the completion check and the progress-bar updates hard to read and easy to break. Please rename these locals so each name says what the value really is. Download behaviour must stay exactly the same.

In the 0x97 branch, two values come from the packet. Bytes 16–18 go into a four-byte buffer called bytD and become iCurPage. Bytes 19–21 go into bytZ and become iZongPage. In both cases the fourth byte stays zero before BitConverter.ToInt32. The way the values are used shows what they really are. iZongPage decides whether the FileStream opens with FileMode.Create (when it is 0) or FileMode.Append, and it is passed to fDownPreValue. So it is the zero-based index of the current chunk. iCurPage is passed to fDownPreMax, and the download counts as finished when iCurPage equals iZongPage + 1. So it is the total number of pages. The names say the opposite, and "Zong" is unclear to anyone who does not already know the protocol.

I'll rename in place rather than swap the byte offsets or change any logic. The offsets and arithmetic already match the device. Only the labels are wrong. Bytes 16–18 become bytPageCount/iPageCount and bytes 19–21 become bytPageIndex/iPageIndex. Then I update every use: the FileMode choice, fDownPreMax, the completion comparison and fDownPreValue. I considered a helper to read a three-byte little-endian integer, since the same pattern is repeated with bytJ, but that widens the change beyond naming. I'll leave bytJ and the other buffers as they are.

These are locals inside one case block, so nothing outside it refers to them. I still need to check that no other branch in this method declares locals with the new names in a scope that would clash. I also need to find every reference to the old names in this block, so a stale reference does not cause a compile error.

Behaviour must not change, so a test should pin down the existing contract. Feed a sequence of 0x97 packets for one file. The packet with index 0 should create or truncate the file, and later packets should append. The maximum passed to fDownPreMax should be the count from bytes 16–18, and the progress value should be the index from bytes 19–21. The "下载完成" message and the follow-up invoke should fire only on the packet whose index is count − 1. A single-page download, with count 1 and index 0, is the edge case where creation and completion happen on the same packet.